When an explorer bar layout is loaded from a saved layout, the hover appearance of groups is not restored. Whatever formatting was saved for hovered groups is lost, and the hovered-item formatting can end up with values that were meant for groups. Loading a layout should bring back the group hover style and the item hover style each as saved, so that a restored explorer bar looks and behaves on hover exactly as it did when it was saved.

The layout-loading routine reads the back color and blend color, then calls Deserialize once per format style, passing an encoded property key and the style object to fill. Two consecutive calls, with different keys, both pass this.HoverItemFormatStyle. The one just before the second HoverItemFormatStyle call and right after GroupsFormatStyle sits where the group hover style belongs in the sequence, and nothing in this routine ever fills HoverGroupFormatStyle. So the saved group hover settings are probably written into the item hover style, and the following call then applies the real item hover settings on top. Depending on which properties each saved style sets, the item hover style may be left as a mix of both, while the group hover style keeps its defaults.

The fix is to pass this.HoverGroupFormatStyle to that call. I leave the encoded key alone, since it is already distinct from the item-hover key and only the target object is wrong. Swapping the order of the calls would not help, as the two would still share one target. I should probably check that the matching save path writes HoverGroupFormatStyle under that same key, so the round trip lines up, and that HoverGroupFormatStyle is never null when this runs.

A test should save a layout where the group hover style and item hover style have clearly different values, load it into a fresh control, and check that each style matches what was saved. It should also check that no group-hover value leaks into the item hover style.